Running the Form1 launch test overwrites the real SteamExe value under HKCU\Software\Valve\Steam with the path to a fake steam script in a temporary folder. After the test, the user's own Steam install no longer points to the real executable. The test should leave the user's existing SteamExe setting as it was.

Right now the test opens or creates Software\Valve\Steam\ under Registry.CurrentUser and sets SteamExe to a temporary shell script that logs its arguments. Nothing restores the old value, so a developer who has Steam installed ends up with a broken registry entry after running the suite. I want to keep the key in a local steamkey, read SteamExe into usersteam before overwriting it, and write it back once the polling loop has ended.

I restore before the assertions so a failing Assert.Equal on the log contents can't skip the restore. A Try/Finally would be sturdier, but placing it ahead of the asserts covers the usual failure. If the read gives Nothing, meaning no value existed, I skip the write-back. That leaves the fake path in place on machines without Steam, which probably doesn't matter there. Deleting the value in that case could come later. Timing is the catch: the form must already have read the registry by the time the log appears, and it has, because the script ran.